When building a report, animals that the user unchecked in a selected report still get added to the selection, so the report contains animals the user deliberately left out. Only checked animals should be included. Separately, Ctrl+C in the grid should reliably copy just the current cell's value.

In the loop that collects animals from a report, each item `d` gets its `reportId` set and is then added to `selectedAnimals` whenever no entry with the same `animalCode` as `d.cisloZviera` exists yet. The only condition is deduplication, so `d.IsChecked` is ignored and unchecked animals are swept in. I add the `IsChecked` test to the same condition. That keeps the existing behaviour where deduplication is by animal code alone and the first `reportId` wins. `reportId` is still assigned to every item, as before. A test should confirm that unchecked animals are left out, checked ones are included, and a duplicate code coming from a second report is still skipped.

In the clipboard handler, the code takes `CurrentColumn.DisplayIndex` and uses it to index `Columns`. That collection is in declaration order, so once columns are reordered the lookup can return the wrong column. The `First()` match against the row content may then fail or pick the wrong cell. Using `CurrentColumn` directly avoids the mismatch. It is probably still worth checking what happens when no column is current.